Several features of SpeakWise exist as settings and services, but the running app never uses them. Voice lock does not block other speakers. Whisper mode has no effect on the microphone. Recordings have no time limit or countdown. The floating bar does not follow the text caret. Dictations never appear in history. Turning off sounds does not silence them. Most settings only take effect after a restart. The app should honour all of these settings while it runs, apply changes as soon as the settings window closes, and release every service on exit.

The main window is the place where services are built and connected. Today it creates the ASR service, hotwords, whisper mode, the network monitor and IDE detection. It has no voiceprint, voice-gate, recording-timeout or caret-tracking service, even though the ASR service already has `SetVoiceGateService` and `SetTimeoutService` hooks and a gate-blocked flag. The settings window writes to `_configService` when it closes, but only the LLM strategy is rebuilt afterwards. Audio ducking, the IDE smart hint, whisper gain and voice lock keep their old values. The sound toggle saves the setting but never touches `_soundService.IsMuted`. `ProcessSpeechAsync` outputs text and never calls `_historyService`, so history stays empty.

I'll set up voice lock and the recording timeout right after `_asrService.Initialize()` and the hotwords service, since both attach to the ASR service. Voice lock builds a `VoiceprintService` using the configured threshold. It wraps that in a `VoiceGateService` enabled from settings, and gives the floating bar the enabled state. It then initializes the model asynchronously, which is why the method is async void. When the gate rejects a session, the current `RecognizedText` is cleared so a stranger's words never reach output, and the bar shows whether the speaker was verified. Each new listening session resets the lock indicator. It also reads the Shift modifier at start to set `IsShiftBypass`, which gives the owner a deliberate override. The timeout service drives a duration readout on the bar and warns when 10 seconds or fewer remain. On timeout it shows a message. The ASR side is changing so that a timeout raises `OnSpeechEnd` after stopping, so the existing end-of-speech path handles it and nothing new is needed here.

For settings changes, I'd rather have one function that reapplies everything after `ShowDialog()` returns than wire an event for each setting. The settings window is modal, so reading `UserSettings` once it closes is enough. The sound toggle is the exception: it already has a live event, so I set `IsMuted` there. The voiceprint may have been re-registered or cleared in the dialog. So if the service is initialized and `LoadOwnerVoiceprintAsync` fails, I call `ClearOwnerVoiceprint` so the gate never keeps a stale owner. Caret following goes into a single `ApplyCaretFollowing` that runs at startup and after settings close. It creates the tracker lazily and subscribes to drag and double-click only once. Because it is lazy, running it again does not stack handlers. When the setting is off it just calls `StopTracking`. The bar position comes from the tracker using the bar's actual size and `SystemParameters.WorkArea`.

Whisper mode gets passed to the ASR service so gain is applied to the samples, and to the Qwen service. The LLM strategy also needs the network state when it is built; otherwise it would assume it is online until the first change event. History records go through a helper called after both output paths. It stores raw and output text, the mode, the target window title, whether the LLM was used, and the elapsed milliseconds. It is wrapped in try/catch so a storage failure never breaks dictation. To record whether the LLM was used, the load check has to become a local `usedLlm`.

On shutdown I add Dispose calls for caret tracking, IDE detection, ducking, the gate, the voiceprint service and sound. The voiceprint service will hold a native extractor now, so releasing it matters.

Tests should confirm that the owner passes, that a different voice is rejected with a reason, that Shift bypass is allowed and flagged, and that everyone passes when the gate is disabled. With no registered owner, everyone passes. Whisper gain should leave samples unchanged while whisper mode is off.